The GSTR-3B report understates figures. Its query leaves out entries in GST categories 18 and 26, so their amounts never reach the report. The figures computed for section 4A(3) also land in the wrong section. Filed returns need both fixed to be accurate.

The SQL that loads GST lines for a given gstid and gstperiod filters on three gstcategory groups: (5,6,9,13,14,15,16), (3,19,20,21) and (4,27,28,29). Categories 18 and 26 belong with their neighbouring groups, but no group includes them, so their rows are silently dropped from the totals. I plan to add 18 to the second group and 26 to the third. That keeps the existing grouping intact and avoids widening the filter to a range that could pull in unrelated categories. Whatever later code maps categories to sections probably needs a look to make sure it handles 18 and 26.

Further down, the value found for section4A3 is written to Section4A1 on GSTR3BHEADDTOs[0]. That is a copy-paste slip: it overwrites 4A1 and leaves Section4A3 empty. The fix is to assign it to Section4A3. Tests should check that rows in categories 18 and 26 appear in the results, and that 4A1 and 4A3 each carry their own values.